Across the UI code, lookups into the base value table use bare numeric keys like 100, 101, 102, 103, 200, 201, 203, 701 and 702. Nobody can tell from the call site whether a line reads the hire price, the contract count, the rune equip level or a meat limit, and a mistyped key fails silently with the wrong value. I want every one of these lookups to say what value it reads, so the screens stay readable and the keys are defined in one place. Game behaviour must not change.

In the hero info box, OnHireBtnClick and OnHireHero each read the hire cost with baseValueTable.dic[101], indexed by the hero's star minus one. The icon refresh reads the contracts needed to hire with dic[100]. The same raw keys show up in many other dialogs. The evolution screens use 102 and 103. The rune screens use 200, 201 and 203. The leader level-up screen uses 701 and 702. The numbers only mean something if you already know the table's layout, and a slip such as 100 instead of 101 would compile and quietly show a contract count as a price.

I'll give the keys names with an enum nested in BaseValueTable, called Type, with members such as HIRE_PRICE, HIRE_CONTRACT, EVOLUTION_PRICE and RUNE_EQUIP_LEVEL. Each call site casts the member to int. I could also add typed accessor methods on the table. But these sites index value[] differently, some with star minus one and some with plain star, so an enum key changes the least and keeps each site's index logic unchanged. Keeping dic keyed by int also leaves the table loading alone.

The enum values have to match the old numbers exactly: HIRE_CONTRACT 100, HIRE_PRICE 101, EVOLUTION_CONTRACT 102, EVOLUTION_PRICE 103, RUNE_EQUIP_LEVEL 200, RUNE_COMBINE_PIECE 201, RUNE_COMBINE_PRICE 203, MEAT_BASE_MAX_COUNT 701, LEVELUP_MEAT_BONUS_COUNT 702. One wrong number changes behaviour. A useful test asserts each member's integer value against these keys and checks that a hire cost lookup returns the same value as before. Other callers with literal keys probably remain elsewhere and still need a search.